The social layer of the assembled game scene is incomplete. Opening the friends list or the challenges from the main menu's bottom bar leaves the game state machine in the main menu, so the bottom bar stays visible over the play-with-friends screen, and closing that screen does not return to the main menu state. The friend-online, inbox and offline-challenge toasts have nothing to be copied from, so they never appear or respond to clicks. Clicking an inbox toast should also open the inbox on its message tab. The social screens should behave as they do in the full game.

Today `BuildSocial` creates the friend manager, the bottom bar and the panels (play-with-friends, gifts, inbox, profile, add-friends), calls `Init` on each, and wires each panel's `CloseButton` to `Hide`. The bar's Friends and Challenges buttons only call `UiPlayWithFriends.ShowUI` with the "Friends" or "Inbox" tab. Nothing touches `BullyFSM`: there is no `ChallengeFriends` state, no `PWFModeManager`, and nothing under `UIRoot/Notifications`. The bar is shown whatever state the game is in.

In the game, the play-with-friends screen runs in its own FSM state, and the bottom bar belongs to the main menu. So I create a `StateBase` named `States.ChallengeFriends` under the FSM's transform and add `PWFModeManager`. Both bar buttons change to that state before showing their tab, and the friends panel's close button changes back to `States.MainMenu`. That handler sits beside the generic `Hide`, so a click both hides the panel and leaves the state. The bar's visibility follows the FSM through `OnStateChange`: it is shown only when `fsm.current.name` is `States.MainMenu`. I prefer this to hiding the bar by hand in each button handler, because any other route into or out of the main menu is then covered as well.

This needs `BullyFSM.pInstance` and the main menu state to exist when `BuildSocial` runs. Probably one of `BuildLockerRoomAndDebugPanels` or `BuildMatch` sets them up, so I move `BuildSocial` after both rather than looking the FSM up lazily inside each handler. I still need to confirm which builder creates the FSM. I also need to check that nothing in those two builders relies on the friend manager or the social panels existing first.

For the toasts, the game copies templates and expects them under `UIRoot/Notifications`. I add a small helper that creates each template, deactivates it so only copies show, and uses the existing `OnRowClick` so a click on a copy calls `OnNotificationClicked` on that copy and not on the template. This is the same pattern the row templates already use, so a copy's click reaches its own handler. There is one template each for `UiFriendOnlineNotification`, `UiInboxNotification` and `UiOfflineChallengeNotification`. The inbox notification's handler passes "Messgae" to `UiInbox.ShowInbox`, which does not match the inbox panel's only tab, "Message". Its click would switch to the main menu and then fail to select the tab, so that string has to be corrected too.

There are edge cases. `OnStateChange` fires only on a change, so the bar's visibility before the first transition depends on how `Create` leaves it. I need to check that the game enters the main menu through `ChangeState` after `BuildSocial` has subscribed. The inbox toast changes to the main menu while the play-with-friends screen might be open; the bar would then reappear correctly, but whether the friends panel itself is closed depends on its own handling and needs a look. Also, `friends.transform.Find("CloseButton")` must find the same direct child that `Child` resolves in the loop, or the two close handlers would end up on different objects.

A test should pin down the following. Clicking Friends or Challenges puts the FSM in `ChallengeFriends`, opens the right tab and hides the bar. Closing the friends panel returns to `MainMenu` and shows the bar again. The three toast templates exist, start inactive, and a click on a copy calls that copy's `OnNotificationClicked`. Clicking an inbox toast ends in the main menu with the inbox open on "Message".